The edit form in this custom view shows the name label and entry, but the link label and entry and the Save and Cancel buttons never appear, so a user cannot enter a link, save or cancel. The form should show name, link, then Save and Cancel side by side.

The constructor builds lblName, txtName, lblLink, txtLink, btnSave and btnCancel, and wires btnCancel.Clicked to HandleTapOnCancel. But the only Children.Add I find after the name fields wraps lblName and txtName again. The statement that closes just before it probably already places the name pair, which would show the name fields twice. Nothing ever attaches the link pair or the buttons, so they exist and have handlers but are never on screen.

I'll drop the extra name block and add the missing parts in reading order. The link pair goes in a vertical StackLayout right after txtLink is created. Save and Cancel go in a horizontal StackLayout at the end of the constructor, so they sit side by side. I still need to confirm the preceding statement really contains lblName and txtName, so the name fields appear exactly once. A test should check the child order: name, link, buttons. It should also check that each control appears once and that tapping Cancel reaches HandleTapOnCancel.